Several identity checks in MainMenuHandler compare native object pointers by casting both sides to IntPtr first, for example when clearing the cached system menu, matching the system menu body or canvas group, finding a system button, and detecting that the startup bar was hidden. The casts appear redundant, add noise, and probably trigger redundant-cast warnings. I want these comparisons written directly on the Pointer values, with exactly the same behaviour. That includes the case of an already-destroyed system menu page, whose reference must still be cleared. The cleanup keeps the menu-ownership logic readable.

Right now several places in this handler that check whether two Unity objects are the same native instance compare them as `(IntPtr)a.Pointer == (IntPtr)b.Pointer`. This happens when a page is torn down and `_systemMenu` has to be cleared, when a body transform or a canvas group's alpha change is matched against `_titleGroup`, the system menu's transform or its `fadeInTweenTarget`, when a clicked target is matched against the buttons named in `SystemButtons`, and when the startup bar's GameObject is deactivated. The casts do no work if `Pointer` already has type IntPtr, which is probably the case for these interop wrappers. They only make the conditions longer and set off redundant-cast diagnostics.

Before I drop them I have to confirm the declared type of `Pointer`. If it were an object or a wrapper type, removing the casts would quietly turn a value comparison into a reference comparison or a different operator overload. That would break every one of these checks. If it is IntPtr, then `==` on both sides is the same value equality as before, and removing the casts changes nothing. A helper method for "same native object" would be another option, but it would add an abstraction for a one-operator comparison. Comparing by instance ID is also unsuitable here, because the existing comment says pointer equality is used on purpose, so the reference is cleared even when the Unity object is already destroyed and its instance check would fail. The direct pointer comparison keeps that property.

The edge cases stay as they are. The `_systemMenu is not null` and `mainGroup is not null` / `fade is not null` guards still come before the pointer access. The Unity truthiness checks (`_systemMenu &&`, `button &&`) are unchanged. The startup bar condition still combines `IsChildOf` with the direct GameObject match, under `!active`. I am not touching any other file, but I should look for the same cast pattern elsewhere in the project for consistency.

A test, where one is practical, should pin down the unchanged behaviour. Destroying the system menu page clears `_systemMenu`. A fade-in on the system menu's tween group or the title group sets ownership and schedules the initial focus. Clicking a system button resolves to its page. Deactivating the startup bar's own GameObject stops startup reading.